Several slot-game behaviours have no test coverage, so a regression could slip through unnoticed.

In game 18, nothing checks that bet changes and leaving are blocked during free games with a "free game leave limit" tip. Nothing checks that stepping the bet above the highest wraps to the lowest. Nothing checks that a spin with too few coins is refused with a shortage tip and that an auto run is cancelled quietly. Nothing checks that an out-of-sequence message is ignored and the game state re-requested.

Game 19 lacks a test for reel-click and spin-button behaviour while standing and while rolling. Game 21 lacks a test for the leave tip during free games.

These rules should be pinned down by tests.

The suites already have a harness for this. `Enter()` brings up a game root, `Receive` injects server messages, `Next` pulls the next sent packet matching a predicate, `got` is the list of all sent packets, `Logged` counts log lines, and `Until` waits on a condition. So everything I want to assert can be expressed with existing helpers, and I only need to extend the test file.

For game 18's free games, the existing test already reaches a point mid-free-games where the multiplier reads x3 and the free-times text is "1/2". That is the right moment to call `root.ChangeBetStep(1)` and `root.OnBackButton()`. I then assert that `LogicSeq` is still seq + 2, which shows nothing new was sent. I also assert that exactly one "OpenTipsPage:" log appears carrying the localized KEY_EVROLIA_FREEGAME_LEAVE_LIMIT text. Using the LocManager lookup rather than a literal keeps the test independent of the translation. The rest of the free-game flow continues unchanged afterwards, which also shows that these calls did not disturb the reels.

For the bet wrap, the existing bet test checks that stepping below the lowest gives the highest. I add the mirror case: from the highest, `ChangeBetStep(1)` should send cmd 10 with bets[0].

For the coin shortage, I zero the balance with a refresh-balance message (sub 17). Then `OnSpinButtonClick` must leave `LogicSeq` at seq, and the shortage tip must be logged once. For auto runs, `SendAutoTimes(3)` sends cmd 15 with autoTimes 3. The first spin of the run should find the coins short and cancel the run by sending cmd 15 with 0. The tip count must stay at 1, since a second tip during an auto run would be noise, and no cmd 1 spin may ever be sent. This is the interesting edge: the manual path tips, while the auto path cancels silently.

For the out-of-sequence message, I inject a game-start message whose logicSeq is LogicSeq + 3. The reels must stay in their default state, which I read via the enum value spelled `Defalut` and the `jyy()` accessor. Those names are unclear, but they are what the reel script exposes. `LogicSeq` should drop to -1, and "ProcessNeedRevertGame" should be logged once, which probably corresponds to the cmd 51 re-request. Checking the log rather than the packet is probably the simplest hook here, though I should confirm that the packet itself is not easier to capture.

Game 19 already covers holding a single reel while spinning. I add the other two cases. With the reels standing, `OnClickReel(1)` returns true and sends a spin (sub 1) with no hold (sub 19). Once the status becomes Scrolling, `OnClickSpin` should eventually send sub 19 holding all three reels, with every reel stopped. I use `Until` with generous timeouts because the reel animation runs on the engine loop.

For game 21, I place `TryOutRoom()` right after the free trigger shows and assert one leave-limit tip, using the same localized text as game 18.